Code that works with vendor discounts through the IVendorDiscount interface can't reach the discount's own data. The interface exposes none of the key, catalog entry, minimum quantity or unit cost. Callers and tests need to set and read these without casting to the concrete class.

Today IVendorDiscountBase is an empty marker interface that only extends Welririx.Core.Business.IComponent. The abstract VendorDiscountBase implements it and probably already carries the discount's fields. Anyone holding an IVendorDiscount, for example something obtained through db.New<IVendorDiscount>() or by casting an item from a catalog entry's VendorDiscounts, can't assign VendorCatalog or read CostPerPurchaseUnitOfMeasurement. The choice is to make every caller cast to the class or to widen the interface. Widening it matches what is being done for the manufacturer cross-reference, location cross-reference and manufacturer catalog interfaces. So I'll declare VendorDiscountKey as int, VendorCatalog as IVendorCatalog, MinimumQuantityForDiscount as double and CostPerPurchaseUnitOfMeasurement as decimal, all with get and set.

The types and setters have to match what VendorDiscountBase actually exposes. Otherwise the class stops compiling against its own interface, so I need to check each property there, especially whether VendorCatalog is typed as the interface. A test should add a discount to a vendor catalog entry with a minimum quantity and a unit cost. It should then load the part again and confirm that the single discount on the entry keeps its cost, 2.1 in the catalog test.